When the player dies, the end-of-match screen shows a place one worse than the one the reward is paid for. It adds one to the count of players still in the match, so five left shows #6. The shown place should be the place actually paid, so the screen and the reward agree.

The death screen's Show takes the number of players still in the match and prints "#" + (players + 1). Its summary says five left gives #6. The reward, though, is probably worked out from the count with the player still included, so a kill-free death pays for one place but displays the next one down. The cause is that offset. I'm dropping the +1 so the place is the count itself, the player included, and updating the summary to say five gives #5. Shifting the reward instead would change payouts and the saved money, so the display is the side to fix.

To pin it down, the end-of-match test should read the shown place and feed place minus one into GameModeHandlerPlayAlone.GetReward, with one player and zero kills. The result must equal the money gained minus the starting 300. With no kills, the reward belongs to the place alone, so any offset between the shown place and the paid place would show up. That needs the Battle_Royale namespace in the test.